In the sector verification report, the local variable that counts results flagged FaraDosarIe is called `fantoma` ("phantom"). That name does not match the flag it counts, so the code is harder to read and maintain. Rename it so it plainly says what it counts. The generated report must stay exactly the same.

Inside RaportVerificareSector, the report header builds a count of results whose Motiv has the MotivVerificare.FaraDosarIe flag and stores it in a local named `fantoma`. That count decides whether an extra paragraph is written, and when it is nonzero the paragraph shows the number after cal.aCV(). The name is an informal nickname for these entries. Someone reading the block has to connect "phantom" to "no IE dossier" in their head, and the other counters nearby (cuParteaIII, dejaVazute, nevazute) are named after what they hold.

I'm naming the local `faraDosarIe` to mirror the flag. I considered renaming the enum member or inlining the Count call, but both are broader than needed, and inlining would compute the count twice. The variable's scope is just this method, so I only need to update its declaration, the `> 0` guard and the interpolation. The output text, the condition and the order of paragraphs stay the same. No behaviour changes, so any existing rendering test should still pass without edits.